In the city's gift-box tutorial step, the second half of a sub-step runs one frame after the first. That is too early when the thing it reacts to (the zombies dropping the box, the box being picked up) takes longer. The sub-step should be able to hold its second action until a given game event arrives, so the tutorial follows what actually happens on screen.

Right now AsyncExec runs mFirst and then, if mSecond exists, yields a single null, one frame, before calling mSecond. That works when the first action's effect settles within a frame. In FTEStepCityBoxClick, though, the first action starts something that finishes later. ZombieManagerFTE is getting a timed Raid coroutine that only reaches ZombieDie, and so posts DropZombieGiftBox, a few seconds later. The pickup is driven by the player. So one frame is the wrong wait.

I'll add an optional waitEventId parameter that defaults to EventId.None, so existing callers keep the one-frame behaviour. When an id is given, I call SetWaitEventId and yield WaitEventId() from FTEStepBase, which probably already serves other steps that wait on events. A separate step type would mean splitting the sub-steps. The call sites in FTEStepCityBoxClick pass DropZombieGiftBox and PickUpZombieGiftBox. The risk is an event that never arrives, which leaves the step hung. A test should drive the tutorial end to end and check that the second action runs only after the event.